This page no longer builds against the current runtime library. `DtmContext` is now a type rather than a namespace, and the communication job types were renamed, so the old `ReturnLocked` value no longer exists. The page still needs to recognise the result of the locking job, so that the lockout wait-time countdown and completion handling keep working.

Right now the page imports `ZALVAREN.EddDtmSuite.Runtime.DtmContext` as a namespace. It identifies the lock result by comparing `csr.JobType` against `CommJob.JobTypes.ReturnLocked.ToString()`, both in the outer check and in an inner check that repeats the same condition. `DtmContext` now seems to be a class that holds `CommJob` and `CommServiceResult` as nested types. A plain using directive cannot import a class, so I switch it to `using static`. That brings the nested types into scope, and no reference in the rest of the file needs the `DtmContext.` prefix. The other pages affected by the same library change get the same fix.

For the job type, the locking result now arrives as `lockingP3V2`, so both comparisons use that name. The two comparisons have to stay in step, because the inner branch is meant to always run and set or clear the countdown. A test should send a successful `lockingP3V2` result with a positive wait time and check that the countdown restarts. It should also check that results of other job types leave the page alone.